When a camera other than the selected one is unplugged, and it sat earlier in the device list, the stored selected-camera index goes stale. After that it points at the wrong device, or past the end of the list. The selected index should keep pointing at the same camera after such removals.

In the device-removal handler, the list has already shrunk by the time I compare `deviceIndex` with `m_selectedCameraIndex`. When the two are equal, the code releases the camera and picks another. Otherwise it only sets `deviceChange.m_isUsingRemove = false` and fires `OnVideoDeviceChangedEvent`. It never touches `m_selectedCameraIndex`. The existing comment even notes that an index above the removed one now points at the next entry, which is the bug itself, just written down. If an earlier camera is removed, the selected camera's position drops by one but the stored index does not. It then names the following camera, or one past the end if the selected camera was last.

The fix is to decrement `m_selectedCameraIndex` whenever `deviceIndex` is strictly less than it, and leave it alone when the removed device comes after it. I adjust the index rather than re-finding the camera by identity, because the index is the only state kept here. I also do it before the callback fires, so listeners see a consistent index. A test should select camera 2 of 3, remove camera 0, and check that the index is 1 and still refers to the same device. It should also check that removing a later camera leaves the index unchanged.